If every menu is closed and one is reopened while the menu music is still fading out, the music stops once the fade finishes, and the reopened menu stays silent. A menu that is opened again during the fade should keep its music playing.

Closing all menus probably starts a fade on SoundManager's menuMusic and sets a `fading` flag. When a menu reopens, PlayMenuMusic sets the clip and only starts playback if menuMusic is not already playing. During a fade the source is still playing, so nothing restarts. Nothing clears `fading` either, so the fade most likely runs to the end and stops the source under the reopened menu. The simplest fix is to clear `soundManager.fading` at the top of PlayMenuMusic. Any request for menu music then cancels a pending fade. I still need to check whether the fade logic restores the volume it has lowered, or whether the music comes back quieter.

In the test, I extend the existing sound test rather than writing a new one. It gets the private menuMusic source through MenuWorld.Get. Then it closes all menus, runs the engine for 2 seconds, reopens the START menu, runs for 7 more seconds, and asserts the source is still playing. The waits should cover a fade that starts and then outlasts its normal length.